The number passed first to the behaviour tree builder calls (`Do`, `GoTo`, `GoToBuilding`, `GoToAssignedBuilding`) goes by a different name in almost every task file: `speedLevel` in the lumber camp task, `barrier` for the explorer platform, `moves` in the journey, running-away and rioting tasks. None of these says what the value is, which is a per-tree identifier for the node. The other arguments have the same problem. Every task definition should use one clear set of argument names that matches the builder, so the trees read the same everywhere and still compile.

In the lumber camp task, each movement or timed step in the tree gets a small integer, from 1 to 5, labelled `speedLevel:`. That covers delivering wood to an `IHasMaterialAccountBuilding`, carrying logs back to the `LumberCamp`, sawing logs, chopping a tree, and walking towards the next tree. The values have nothing to do with speed. They tell apart the stateful nodes inside one tree. Other task files label the same argument `barrier` or `moves`, and they name the trailing arguments in different ways too: `stepWhenReached`, `runOnSuccess`, `getNextForTarget`, `durationGetter`, `interruptionIntervalGetter`, `closestMovementToPositionGetter`. Because C# named arguments have to match the declared parameter names, this drift is more than cosmetic. Once the builder's signatures settle on one set of names, every call site that uses a stale label stops compiling.

I'm settling on `id` for the integer, `step` for the `BehaviourStep`, `movementFunc` for the next-move delegate, and `durationFunc` and `allowInterruptionEveryFunc` for the timed `Do` variant. In this file that means relabelling the five integers as `id:`. I considered removing the labels and passing everything by position, which would also compile. But a bare `1` or `4` in a long fluent chain tells the reader nothing, and `id:` does. For the chopping-tree `Do`, I'm passing the no-op `onStop:` lambda by position. This keeps the call tied to the parameter's place rather than to a label the builder may rename. I still need to check that the lambda lands in the same slot it does today.

C# allows a named argument that isn't trailing only if it sits in its own position. `id:` is the first parameter, so the positional `BehaviourStep` after it stays legal. The same holds for the `GoTo` that uses a lambda to find the next tree towards the camp. The numeric values must not change, because they presumably identify node state and have to stay distinct within the tree. They stay at 1 through 5, and the steps stay as they are. Ids 4 and 5 both use `LumberCamp_ChoppingTree`, and that is unchanged.

This is not a one-file job. The builder's parameter declarations need the new names. The copper ore mine, crop farm, explorer platform, journey, running-away and rioting tasks all need their labels updated. The crop farm's trailing `runOnSuccess: true` probably has to go along with that parameter. I also need to search the rest of the project for any remaining old labels.

For tests, the most important check is that every task tree still builds. A test that constructs each `Behaviour` and runs it for a few ticks would catch a mismatched argument slot. It would also help to assert that ids are unique within each tree, if the builder does not already enforce that, which still needs a look. Finally, a test should confirm that the lumber camp agent still delivers wood, saws logs and chops trees with the same durations as before.